The designer initialization code for the image viewer control in Brividor.ImageToolsLibrary wraps every toolbar and menu icon assignment in an explicit cast to System.Drawing.Image. This happens on the panel toggle button, the image, mode, view and info drop-downs and their items, and the context menu entries. The casts add noise to code that people read and diff often. They also clutter the designer file. The wanted outcome is clean assignments that read like ordinary designer output. Every control must keep showing the same icon it shows today.

Right now, inside InitializeComponent, each Image property on the toolbar and menu items gets its value from a DisplayResources member, always through a cast to System.Drawing.Image. The pattern is the same for toggleActionPanelVisibility_btn, the _tsb_ drop-down buttons, the _tsm_ items under them, and the _mnu_ context menu items along with _cmn_edit. The Name assignments, ApplyResources calls and Click handler wiring around those lines have nothing to do with the cast.

The casts are probably redundant. Strongly typed resource accessors usually return Bitmap, and Bitmap derives from Image, so assigning to an Image property needs no conversion. Before I drop them I still need to open the DisplayResources class and confirm that members such as nav_right_yellow, photo_scenery, disk_blue, printer2, cursor_grab_open, graph_edge_directed, view_1_1, fit_to_size, gear_view, window_information, table_edit and information2 return Bitmap or Image and not object. If any of them is declared as object, the assignment would stop compiling. In that case the honest fix is to type that accessor properly, not to keep a cast here.

I thought about a helper method that would fetch icons by name, and about moving the images into the form's resx so ApplyResources sets them. Both would change how the resources load, and the resx route would change which resource file owns the images. Neither one is the goal. The narrowest change is to remove the cast and keep the same property reference. The runtime object then stays exactly the same, because an upcast to a base class does no conversion.

Several resources are shared across controls. For example, printer2 is used by _tsm_printImage, _tsm_printImageWithOverlays and _mnu_printImage, and fit_to_size is used by _tsm_switchSizeMode, _tsm_clearMeasures and _mnu_switchSizeMode. Removing the cast leaves those pairings alone. Whether each access returns a new Bitmap or a shared one depends on the generated accessor, and that stays as it is either way. I also need to make sure each control keeps its own resource: _mnu_zoomingMode uses view, while _tsm_zoomingMode uses selection_view. Those differences must survive the edit untouched.

Other places in the project may use the same casting pattern. They would still need a look if consistency matters, but nothing outside this file needs to change for this cleanup to compile. Because this is designer code, opening the control in the Visual Studio designer later could regenerate these lines. I should check that regeneration does not put the casts back, or at least does not fight the edit.

No behaviour changes, so a meaningful test is small. A test should instantiate the control and check two things. First, each toolbar button and menu item has a non-null Image. Second, for a sample of items the image dimensions match the matching DisplayResources entry, which covers printer2 and fit_to_size on their several controls. A clean build with no new warnings is the main check that every accessor already returns an Image-compatible type.